When a source collection is modified while this catching enumeration runs, the enumerator keeps throwing InvalidOperationException on every advance, so enumeration probably never finishes and the action is called over and over. It should report that exception once and then stop, while other caught exceptions still let enumeration continue.

Right now, when advancing throws, the catch rethrows unless the exception's type is one of the ones to catch (or no types were given). Otherwise it passes the exception to action and continues. That is fine for sources that can recover after a faulting advance. But a standard collection's enumerator that sees the source modified throws InvalidOperationException on every MoveNext after that. The loop then probably spins forever, invoking action each time. So in the catch I set moved to whether the exception is not an InvalidOperationException. The existing continue then re-checks the loop condition, which I expect ends the loop for that case. I will confirm the loop really tests moved.

The is check also matches derived types such as ObjectDisposedException. That is acceptable, since a disposed enumerator cannot continue either. It does mean ending is broader than the "exact types" rule used for catching. If InvalidOperationException is not among the caught types, it is still rethrown. The summary needs a line stating this exception.

Tests should cover three cases. First, a list modified mid-enumeration: items before the change are yielded, action runs exactly once, and enumeration completes. Second, a source throwing some other caught exception still continues past it. Third, an uncaught type is still rethrown.